Several client utility forms allocate objects they immediately throw away. They create a new ClientDataNEW or GridColumn and then overwrite it with the request structure or the grid's focused column. Behaviour should stay exactly the same, without the wasted allocations and confusing code that implies a copy is being made.

In this form, the report-request relay builds a fresh ClientDataNEW and then assigns ReqStru over it before passing it to ReportReq. A reader could take that as a defensive copy, but the assignment just rebinds the local to the same object. The new instance is garbage. The same happens in the two column handlers. Each creates a GridColumn and then replaces it with gvUpperGrid.FocusedColumn or gvLowerGrid.FocusedColumn. So I pass ReqStru straight through and initialise col directly from FocusedColumn.

The null check on col still covers the case where no column has focus, since FocusedColumn can return null. I am not adding a real copy of the structure, because the code never made one. The identical pattern in the sibling forms (gvJobs, GridView1, the other relays, the double MasterRequest, the redundant clsValDescPair cast) gets the same cleanup. A test only needs to confirm that ReportReq receives the same ReqStru instance with this form's m_MsgCode and Title.